This microprogram screen has three problems. The info panel is one row taller than it should be, so it probably runs past the bottom of its box, and its doc comment disagrees with its own minimum height. When the program finishes and hands back its result, the repeating-keys setting is not put back to what it was, so key repeat behaves differently after leaving. Pressing any arrow key while nothing is selected crashes instead of doing nothing. The panel should fit its box with a minimum of 5 rows, the repeat setting should be restored on finish, and arrow keys should be harmless without a selection.

The panel height is computed as Math.Max(5, boxSizeY - INFO_WINDOW_Y) + 1. With INFO_WINDOW_Y at 1, the normal case gives a height equal to boxSizeY starting from row 1. If the box rows run from 0 to boxSizeY - 1, the panel reaches one row past the box. The +1 also makes the real minimum 6, which is why the comment says 6 while the Max call says 5. I am dropping the +1 so the panel ends at the box edge. I am also rewording the comment to a minimum of 5 rows so the comment and the formula agree.

On the finishing path, the code sets _isExecuting to false, sets executionContext.result to 0x01, and calls ProcessResult. It then clears the time chain, refreshes the rationale and updates the music. Nothing there resets StepBack.Globals.Flags.EvaluateRepeatingKeys. The screen probably changes that flag on entry and keeps the old value in prevRepeatKeyFlag, which I still need to confirm, so the setting leaks out of the screen. I am restoring it right after ProcessResult, guarded by Program.neverRepeatKeys, so a user who turned repeats off globally never has them switched back on. It goes before ClearTimeChain and the refresh, so those run with the restored setting. I should also check whether other exit paths skip the restore.

Each arrow-key case reads selected!.Location straight away. The existing comment says each arrow key assumes a selection exists, but nothing enforces that. With no selection the dereference throws. The fix is an early break when selected is null, placed after the move sound and before the re-read. The sound still plays as it does today; only the world update is skipped. I am repeating the same check in all four cases rather than lifting one check above the switch. Those cases share a switch with other keys that do not need a selection, and the cases are already written out in parallel. I am also rewording the comment to say that arrow keys do nothing to the world without a selection.

Edge cases: a box small enough that boxSizeY - 1 is below 5 still gets 5 rows, and can still overflow. That is the intended minimum, not something this work changes. The null check covers only the case where there is no selection at all. It does not cover a selection whose location no longer holds an entity, because GetEntity could still return null before TryEntityPath. I need to look at that separately.

Tests should pin down three things. The panel height should be boxSizeY - 1 for normal boxes and 5 at the floor. Each of the four arrow keys with no selection should leave world state unchanged and not throw. Finishing should leave EvaluateRepeatingKeys equal to its value before entry, and should leave it untouched when neverRepeatKeys is set.